The test for a failed grid save catches the error message box with its own timer. That timer polls open forms, finds the box by type name and reads a private field from it. This is brittle, duplicates work other tests already do, and can miss or misread the box. The test should check that exactly one message is shown, that it names the file, and that the cursor is restored.

At present the test starts a WinForms Timer at a 100 ms interval. On each tick it scans Application.OpenForms for visible forms whose type name contains "MessageBox", reads "msgbox_text" through FormJob.Get, and closes each match. Only then does it invoke the private AyncSave method with a path in a missing folder. It keeps just the last text it caught. So the test cannot tell one message box from two, and it relies on a private field name and on the timer firing while the modal box is up.

FormJob probably already has a helper that drives modal dialogs and records their messages. I want to use it rather than copy the timer loop: clear FormJob.Messages, run the AyncSave call through FormJob.Answer with an empty handler, then assert that Messages.Single() contains "x.csv". Single() also makes sure the failure is reported exactly once. I still need to check that Answer captures message box text into Messages. The existing assertions stay: the cursor goes back to Cursors.Default, and the file written by the earlier successful Save holds the expected lines.